Add an "implement/override virtual methods" helper for C++ editing. Given a document, its path and a byte offset, the matcher should find the enclosing class or struct and report, in a serialized result, every virtual method declared by its base classes and their bases, nearest base first. Each entry needs its parameters, the owning base's name, and its declaration as written in the source, on one line. Entries the class already declares must be marked. Today nothing answers this question, so the editor cannot offer to generate override stubs.

The matcher can already parse a unit for a document and answer queries under `_Lock`. Each query calls `CheckNotDisposed` and releases the unit in a `finally`, and I follow the same pattern for the new query. It resolves the unit with `UnitOf(document, path)` and normalizes the path for the libclang lookup. What is missing is any query about class hierarchies. From a position in a class, the editor has no way to find out which inherited virtual methods could be overridden, or which ones already are.

To find the class, I take the cursor at the offset and walk up semantic parents until I hit a class, struct or class template, or reach the translation unit. Semantic parents rather than lexical ones matter for out-of-line member definitions: a cursor inside `Foo::bar() { }` should still land on `Foo`. If no class is found, I still return a well-formed result with an empty name and no methods. The caller then gets the same shape every time and doesn't have to handle a null.

For the hierarchy I do a breadth-first walk over base specifiers. That gives "nearest base first" without any sorting. For each specifier I take the referenced declaration and prefer its definition, because a forward declaration has no children to list. Diamonds and repeated bases are handled by a visited set keyed on USR, since cursors are structs and can't be compared directly. Methods are deduplicated by display name, which includes the parameter types. An override in an intermediate base therefore hides the same signature further up, and the entry I keep is the nearest declaration. Deduplicating by plain name would wrongly collapse overloads. To mark what the class already declares, I check its own `CursorCXXMethod` children's display names against each signature and set bit 0 of `Flags`.

For the declaration text I want what the user wrote, including qualifiers like `const`, `noexcept` and `= 0`. libclang's type spellings would normalize those away. So I read the cursor's extent and slice the bytes out of the unsaved buffer if the unit has one for that path, otherwise out of the file on disk. The buffer is a string, so I re-encode it as UTF-8 so that the byte offsets line up. Anything missing falls back to the display name: no file, an empty extent, or an end offset past the data. Inline definitions in a base header are cut at the first `{`. Multi-line declarations have their lines trimmed and joined with single spaces.

I need to confirm that `LibClang` already wraps what this relies on: the cursor's USR, its referenced and definition cursors, a virtual-method test, the extent as file plus offsets, and parameter type spelling. I also need to confirm that `ClassDeclaration` with its nested `MethodInfo` and `ParameterInfo` can carry these fields and round-trips through `ObjectSerializer`. The base-specifier and translation-unit cursor kinds are plain numeric constants here, because the wrapper probably doesn't expose them.

Tests should cover the following cases:
- A derived class with one override, where that method is flagged and the others are not.
- A three-level chain, where the nearest declaration of a re-declared method wins and the order runs from the nearest base outward.
- A diamond, where each base's methods appear only once.
- Overloads that are kept as separate entries.
- A pure virtual declaration spread over several lines, which comes back as one line with `= 0` intact.
- An edited but unsaved header, where the text comes from the buffer rather than the file.
- An offset outside any class, which gives an empty name and an empty list.
- An offset inside an out-of-line member body, which still resolves to the class.